In the firm save routine, and in the account-head save routine as well, the flag that records whether a database transaction has begun is named bTrails. That name says nothing about its purpose, so readers of the rollback logic have to puzzle it out. The flag should be renamed to say plainly that a transaction has started, and the behaviour should stay exactly the same.

In funcSaveData the bool starts false. It becomes true right after clsCommon.conFirm.BeginTransaction() succeeds and goes back to false right after trans.Commit(). In the catch block it decides whether trans.Rollback() runs. The logic is sound. The trouble is the name bTrails, which reads like "trails" or an audit trail and hides the fact that it tracks whether a transaction is open. The account-head save routine uses the same pattern and the same name. Its comments already explain that the flag is set only after BeginTransaction and cleared right after Commit. I rename it in both places so the two stay consistent.

I change the name only. I keep the points where the flag is set and cleared, because those give the useful edge cases. A failure before BeginTransaction leaves the flag false, so no rollback is attempted. A failure after Commit, for example in the message box or the screen refresh, does not roll back work that is already committed. Since this is a plain local rename, a compile is enough to check it. A test, if one is written, should confirm that rollback happens only between begin and commit.